The shim classes for Paragraph, DocX, Formatting and a few others tag every setter with ShimMethod and a bare number: 20 for public instance members, 36 for non-public instance members, 24 for public static ones. Readers have to decode these through nearby comments, and those comments repeat the arithmetic. A wrong number is easy to miss when it sits next to a SetShimPublicInstance or SetShimNonPublicInstance call it should match. I want each attribute to state its reflection flags by name, so the pairing is visible at a glance. Shim behaviour must stay exactly the same.

Today each shim property setter carries ShimMethod with a member name and an integer. In this file that integer is 20 on every public member and 36 on ReplaceAtBookmark_Add, ApplyTextFormattingProperty and the two members with compiler-style names. The comments already explain that 20 is BindingFlags.Instance plus BindingFlags.Public (4 + 16) and 36 is Instance plus NonPublic (4 + 32). The DocX shim also uses 24, Static plus Public, on the two Load overloads. The setter bodies then call SetShimPublicInstance or SetShimNonPublicInstance with a Type array, and the comments stress that the attribute and that call must describe the same member.

The trouble is readability, not behaviour. A number like 20 says nothing until you do the sum. That is why comments keep repeating "The number 20 is…", and why a mismatch such as a 20 on a non-public member next to SetShimNonPublicInstance would get past review. Writing the flags as BindingFlags.Instance | BindingFlags.Public, or Instance | NonPublic, or Static | Public, puts the meaning straight into the attribute.

I could instead add local named constants in each shim class, or a small helper class holding PublicInstance, NonPublicInstance and PublicStatic. The framework enum already names these exactly, and a new helper would be one more thing to learn and keep in step. So I'll import System.Reflection in each affected file and write the enum OR expressions inline. One thing needs checking first: ShimMethod has to accept a BindingFlags value as its second argument. Since these attributes compile today with int literals, I need to confirm there is a BindingFlags-taking constructor, or that the enum form gets to the same parameter. Otherwise the build breaks. The numeric values are identical either way, so the emitted metadata should describe the same members.

Then the comments. Several of them exist only to explain the arithmetic. In StyleNameGet, the 20-explanation goes, but I keep the sentence that the flags must agree with the setter call. In ReplaceAtBookmark_Add, I drop the 36 arithmetic and keep why NonPublic pairs with SetShimNonPublicInstance. Inline mentions of "flags 36" in the GetBookmarks lambda shim and in ApplyTextFormattingProperty become "NonPublic". The same sweep applies to the Paragraph removal shims, the DocX shim (including the 24 on Load, which becomes Static | Public) and the Formatting shim. The Formatting shim's "Its number pairs with…" comment is probably worth rewording too. Other shim files probably need the same treatment, and a search for ShimMethod with a numeric argument will find what's left.

Edge cases are about keeping the exact pairing. Non-public members, including the oddly named ones with angle brackets and numeric suffixes, must get Instance | NonPublic. Their names stay untouched, because the lookup is by exact name and Type array. The nested static-style shims that pass null as the instance still describe instance members, so they keep Instance with Public or NonPublic as before. That is 20 or 36, not the static 24. Only the genuinely static Load overloads use Static. No setter body, Type array or return type changes.

For tests, the existing shim-based tests should pass unchanged under a ShimsContext: a public getter like get_StyleName, an overload pair like the two ReplaceText registrations, a non-public one like ReplaceAtBookmark_Add, and a static one like Load(Stream). A useful guard is a reflection test over the shim types. It would check that every ShimMethod attribute's flags include NonPublic exactly when the setter calls SetShimNonPublicInstance. That pins the pairing the comments keep warning about.